This factory class has naming problems that make the header-editing code harder to read than it should be. The private helper that builds the label shown for date and text header elements has a misspelled name with a stray "k" in it. Also, in both the date-picker handler and the text-box handler, the value saved before an edit so it can be restored when the key combination turns out to be a duplicate is stored under a vague temporary name. Please clean up these names so the intent is obvious. Behaviour must not change.

Right now the factory has a private method `GetLabelkWithUnderlyingElement`. It takes an `IOpenHeaderElement` and a factory delegate, and it builds a `HeaderElementLabel` with a minimum width of 50. Per the comment, the delegate runs later, on double-click. The DATE case calls it, and so does the group of numeric, text, prefix and monetary cases. The name looks like a typo for "Label". Anyone searching for the label-building helper, or reading the switch, trips over it. So I want it to read `GetLabelWithUnderlyingElement`.

The second issue is in the two edit handlers. In the date-picker handler, the code stores `openHeader.Value` in `tmpValue` and then assigns the new `SelectedDate`. It then asks `TableManager.IsContextDuplicated`. If the combination already exists, it writes `tmpValue` back to both `openHeader.Value` and `dp.SelectedDate` and shows the "CombinationExists" message. The text-box path does the same thing: it keeps `tmpValue`, converts the text back, and on a clash uses `ConvertToDisplay` on `tmpValue` to rebuild the shown text and restore the value. "tmp" says nothing about why the value is kept. The nearby comment already calls it "the previous value", so `previousValue` makes the variable match the comment and the rollback intent.

I considered larger cleanups. The two rollback paths repeat the same lookup of the message structure and the same `CustomMessageBox` construction, and they could share a helper. I'm leaving that alone. The task is only about names, and merging the rollback logic would touch behaviour, such as the order of the restore and the dialog, in code that is sensitive to re-entrant `SelectedDateChanged` events. A pure rename keeps the risk near zero.

Since the method is private, its callers are probably only the two call sites in this switch. Still, I'll search the project for the old spelling, in case reflection, a string reference or a partial class uses it. The two `tmpValue` variables are local to their handlers, so renaming them affects only those scopes. I need to change every use inside each handler, including the `as DateTime?` cast in the date path and the `ConvertToDisplay` argument in the text path. Missing one would either fail to compile or, if some outer name happened to match, quietly bind to the wrong value. The comments about the re-entrant handler and about closing the picker in both cases stay as they are.

Existing tests, if any cover duplicate-combination rollback, should pass unchanged. The useful checks are these: after a duplicate date is picked, `openHeader.Value` and the picker's `SelectedDate` both return to the earlier date. After a duplicate text entry, the text box shows the old value in display form, not edit form, and the header holds the old value. All the label-backed data types should still produce a label whose double-click opens the right editor.